Filtering a Home section by tag or by trainer is unreliable. When the filtered classes are not a numbered programme, the row can come up empty or keep old cards, and the playlist icon can open a different set from the one on screen. After switching trainers, the previous trainer's filter tags can stay visible when the new trainer has none. Links that open a main tab by page name also land on the wrong tab, because the tab order has changed to Me, Trainers, Home, REV, Settings. Filtered rows should show the right classes, and links should open the right tab.

Two places rebuild a section's horizontal row after a filter: the coach/trainer section and the general section rebuild. Both hand the filtered list to BuildSequencedChips. The general rebuild does this only when the first item's Sequence is above 0 and below 100. The coach/trainer path calls it unconditionally. For a list with no sequence, the general path builds no chips at all after clearing the row. The coach/trainer path gives a sequenced builder a list it probably was not meant for. The section's first build shows an unsequenced list as its leading chips, so a filtered rebuild should do the same.

For the coach/trainer section, I branch on the first item. If its Sequence is below 1 or above 99, I build the first _maxInitialChips items with BuildChips. Otherwise I keep BuildSequencedChips. The general rebuild gets the same split, using the exact complement of its existing condition, so the two places agree on what counts as sequenced. The existing MORE card logic runs after this when the list is longer than _maxInitialChips, and I leave it alone. I could have taught BuildSequencedChips to handle both cases, but BuildChips already exists and is what the first build relies on. Reusing it keeps a filtered row looking like the unfiltered one. In the general rebuild, the assignment of imagePlaylist.Tag2 sits inside the sequenced branch, so an unsequenced filter leaves the icon pointing at the previous list. I move that assignment ahead of the branch so the icon and the row always come from the same distinctList.

The trainer filter-tag builder clears sfChipGroup.Items only when DoGetFilterTagNamesByTrainer returns a non-empty list. When the new trainer has no tags, or the call returns null, the old trainer's tags stay on screen and look tappable. I move the clear ahead of the null/count check so an empty result leaves an empty chip group.

The page-name switch assumes the main page's children are Home, Me, Trainers, Settings at indexes 0 to 3. The tabs are now Me, Trainers, Home, REV, Settings. HomePage maps to index 2, MePage to 0, TrainersPage to 1 and SettingsPage to 4. The default branch, which is meant to fall back to Home, moves from index 0 to 2. I also update the comment to list the real order. Hard-coded indexes stay fragile, and anything else that indexes AppMainPage.Children probably needs checking against the new order too.

Edge cases: the sequenced check looks only at the first item, so a mixed list is classified by its head. That matches the existing convention in both places. An empty list needs care. The coach/trainer branch checks Count > 0 before reading the first item. The general rebuild already indexes distinctList[0], so it presumably relies on an earlier guard, which I should confirm. A list shorter than _maxInitialChips is built whole: Take handles that in one place, and the count comparison before GetRange handles it in the other.

Tests should drive the app as a user does. Filter a Home section by a tag such as Stretch and check that only matching classes appear. Pick a trainer in "For Coaches" and check that their classes replace the others. Then tap one of that trainer's tags and check the row again. A tag with no classes should leave "No videos yet." showing. Navigating by page name to Home, Me, Trainers and Settings should land on those tabs.